In the S21 and S12 Q-data paths, the lookup of the frequency index copies `tempData.PointNumber` into a local that is used only once, right before indexing `freqIndexList`. Please tidy both blocks so the lookup reads directly, keeping behaviour exactly as it is now.

Today each of the two gain-bitmap branches, one for `q_S21` using `b2` and one for `q_S12` using `b1`, declares `int pointNumber = tempData.PointNumber;` and then immediately does `int qIndex = freqIndexList[pointNumber];`. The intermediate variable adds nothing because it is read once. I'll index `freqIndexList` with `tempData.PointNumber` directly in both places. It's the same read, so the value, the guard `qIndex < q_S12.Length` / `q_S21.Length`, and everything after it stay the same. I'm not adding a helper shared by the two branches. They differ in which array and which b-wave they use, and this is a one-line change.

One check first: I need to confirm nothing later in these blocks still refers to `pointNumber`. If something does, the build breaks. It is a pure refactor, so no new test is needed. Existing Q-data runs for S21 and S12 should produce identical results.